The events panel still builds its icon list from com.taldaza.Common's ListViewIcons, and it declares its own event delegates. The Wizard is meant to stand on its own controls rather than the shared library. So the panel should use the Wizard's list control, and the duplicate delegate declarations should go, while the panel keeps working as before.

The events panel lists each p:event with a thumbnail. Today its lviEvents field is declared and created in InitializeComponent as com.taldaza.Common.ListViewIcons. The same file also declares EventsChangedEventHandler and EventSelectedEventHandler at namespace level. Related files are already moving off the shared library. A text box now comes from com.taldaza.Wizard.Controls.TextBoxMemo, EditView's base is now com.taldaza.Wizard.Controls.BaseControl, and new CheckBox, Form and FormMain classes are added in the Wizard's own namespaces. This panel has to follow, so I point both the field and the constructor call at com.taldaza.Wizard.Controls.ListViewIcons.

The Wizard version of ListViewIcons has to exist and expose the same members the panel uses for thumbnails, which I still need to check. I drop the two delegate declarations, which probably means they now live elsewhere in the Wizard.Controls namespace. If they did not, the events that use them would stop compiling, so I need to confirm where they sit. The using for com.taldaza.Common may still be needed by other code in this file. A test should open an analysis with several events and check that the thumbnails appear, that selecting an event raises the selection event, and that adding or removing an event raises the change event.